Read-only Picture, Icon and Image items in a web list can take their value from the row, such as "[Photo]". Row text containing quotes, brackets, angle brackets or "=" gets mixed into the image check, so the output can be wrong and "<b>" can appear as written. Each row's text should count as one plain image name and still draw an img tag.

In HtmlPicture, when Code.CheckShortCode(Field) is true, the field is compiled with ShortCodes.Compile against the DataRow. The result goes straight into single quotes inside the condition string "check('" + Field + "',image)" passed to UltraCondition. The row's text therefore becomes part of that expression. A quote ends the argument, a bracket can start another shortcode, and "<" or ">" can end up written as markup. A row value like "<b>.png" is a normal, if odd, file name and should reach the check as one name.

Right after compiling, I will percent-encode the field. Code.UltraUrl probably covers quotes, commas and parentheses, and I will add explicit replacements for "[", "]", "<", ">" and "=". Escaping only the quote would leave the bracket and markup cases open. The encoding applies only in the shortcode branch, since that is where row data enters, so I will reword the nearby comment to match. The test should call ElementCompiler.ParserWebList for each of Picture, Icon and Image with Value "[Photo]" and a row Photo of "<b>.png". It should assert that the output starts with "<img " and does not contain "<b>". All three types probably go through HtmlPicture, and the loop checks that.